The GUI windows that offer career upgrades (office, licences, building, equipment, and the workshop tab icons) pick their entries out of Career.mList with bare numeric indices such as 0, 2, 4, 10 or 15. Nothing at the call site says which upgrade a number refers to, and if the order of the career list ever changes, these screens silently show the wrong training, advertisement, toolbox or licence button. I want each screen to refer to career entries by a meaningful name, so the code reads clearly and stays correct when the list is edited.

Today GuiOffice builds its six buttons by calling Career.CreateButton on Career.mList[10] through Career.mList[15]. The field names tell me that 10–12 are training and 13–15 are advertisement, but only because of the variable they land in. The same pattern runs through GuiLicences (0, 1), GuiBuilding (2, 3), GuiEquipment (4–9) and the icon array in GuiWorkshop (0, 2, 4, 10). The numbers are coupled to the layout of the career list with nothing holding them in sync, so reordering or inserting an entry breaks every screen quietly instead of at compile time.

I'm introducing an ECareer enum whose members map one-to-one onto the list positions: Licence1/2, Building1/2, Toolbox1–3, Vulcanization1–3, Training1–3, Advertisement1–3. Each call site then indexes with (int)ECareer.X. I could have added named static accessors on Career instead, but an enum keeps the existing mList indexing intact and can probably be reused wherever the list is populated, so the definition order and the lookups share one source of truth. The critical edge case is that enum values must match the current indices exactly. Training1 has to be 10 and Advertisement3 has to be 15, or the office shows the wrong items. The list construction in Career still needs a look to confirm its order and ideally to be expressed in terms of the enum too.

While in GuiOffice I'm also tidying the two onClick subscriptions from new EventButtonOnClick(...) to plain method-group syntax. Behaviour is identical. A test should assert that each ECareer value resolves to the same career entry (by icon or identity) that the old literal index did, covering all sixteen entries used across the screens.